When pages are bought, the credit counter on the index page jumps straight to the new total instead of counting up to it. The counter already counts through the numbers when it is told to, so a bought pack of ten credits should visibly count up from the current number to the new one. Spending a credit by opening a locked page should likewise step the counter down. Right now the jump looks abrupt and does not match the rest of the counter's behaviour, which makes a purchase feel less rewarding.

In ColoringPageStore, the method that adds credits computes the new NoOfCreditsAvailable and writes it straight into creditCounterText.text. Creditcounter.Instance.SetCreditsAfterDelay exists and animates the displayed number toward a target, and the old counter test drove it directly with targets 5 and then 3. The store bypasses it, so a purchase snaps the label to the final value.

I want the store to stop writing the text and ask the counter for the new total instead, calling SetCreditsAfterDelay with a delay of 0 and NoOfCreditsAvailable as the target. I could keep the direct write and trigger the animation alongside it, but then two things would own the label, and the animation would start from a value that has already been overwritten. Leaving the counter as the only writer keeps the count-up honest. The check that notices credits dropping from above zero to zero or below stays as it is. I expect spending a credit to go through the same method, so it should step down the same way, and the test will confirm that.

Because the number now arrives over several frames, tests that read CoinsCounter/CreditCount right after a credit change will see an intermediate value. The ten-page purchase check needs a short wait before expecting "10". The Facebook share check probably needs a longer wait than 1.1 seconds, since the credit it grants now also has to count up before reading "1". The buy-all path hides the counter, so nothing there depends on timing. Around the same time the test host's paid-product helper is being replaced, so these tests should add products to Host.PaidProducts instead of calling SetPaid.

The counter test should show the behaviour a user actually sees. I will start with two credits and "10coloringpages" marked as paid, buy the pack, and record each distinct value the label shows across frames. Then I will open ColoringPages/0 to spend a credit and keep watching. The sequence should be 2 through 12 one step at a time, then a single step down to 11. That fixes both the count-up and the count-down, and it guards against the label skipping straight to the final number.